The driver dash builds its tyre tiles, its cars-around list and its traffic line through its own set of helper calls. Its names for those calls have drifted from the ones the other pages now use for the same data. The timings, undercut and track-map pages now read one smoothed race order, one per-corner tyre life figure and one traffic-row description. The dash should read that same data, so that a driver never sees a running order, wear percentage or traffic note on the dash that disagrees with the rest of the app for the same snapshot.

Today the dash's refresh pulls tyre wear through `TyresViewModel.NormalizeWear` and colours temperatures with `TyresViewModel.TempColor`. It builds the running order with `PitWallViewModel.ToTiming(PitWallViewModel.ReadCars(o), o)` and describes the first traffic entry with `PitWallViewModel.DescribeTraffic`. The other pages have settled on other helpers. Timings and undercut order cars with `SmoothedRaceOrder(RaceOrder(...))`. The track map maps traffic with `ToTrafficRow`. The tyres view model has `PerCornerLife` as the real per-corner figure, and `NormalizeWear` and friends are only thin forwarders to it. If the dash keeps its own path, its order or wear readout can drift from the pages it is meant to summarise.

So I'm pointing the dash at the same calls. Wear comes from `PerCornerLife`. The temperature colour comes from `TempBandColor`, which should be the same band scheme the tyres page uses; I need to check that the two produce the same zones. The cars-around list comes from `SmoothedRaceOrder(RaceOrder(o), o)`, ordered by position as before. Traffic comes from `ToTrafficRow`, still joining `.Text` and `.When` with " · ". I could keep calling the forwarders like `NormalizeWear`, since they still resolve, but that leaves the dash on an alias. I'd rather call the canonical helpers directly so a later cleanup of aliases doesn't touch this file.

While rewriting the tyre tile construction I'm dropping the named arguments to `DashTyre`. They tie the call site to the constructor's parameter names, and I'm not confident those names still read position/wear/wearColor/temp/tempColor/pressure. Positional arguments depend on order instead, so I have to confirm `DashTyre`'s declared order. The order must be position, wear text, wear colour, temperature text, temperature colour, pressure text. If it isn't, strings land in colour slots.

The behaviour inside the tile should not move. A null wear array still gives an empty wear string and the neutral colour. The wear colour is red below 0.50, amber below 0.75, otherwise green. Temperature and pressure still require arrays longer than three entries. A temperature or pressure of zero or less shows empty text. A pressure above 60 is still treated as kPa and multiplied by 0.145038 to give psi. For the cars list, a missing player row or fewer than two cars still empties `Cars`, and a missing traffic entry still yields an empty string. One subtle point is that the smoothed order may include or position the player row differently from the old raw order. I need to see whether `IsPlayer` is still set on the smoothed rows, or the dash will always show an empty list.

A test should feed one snapshot to the dash and the timings page and assert that both show the same car order. It should check that the player row is found in the smoothed order. For the tyre tiles, it should check the wear colour at the 0.50 and 0.75 edges and confirm a kPa pressure is rendered in psi. It should also assert that the traffic line equals the track map's first row text and timing.